ShipyardScreen carries several local variables with generic names: text and text2 for localization keys, component for a grid cell, list for both missing resources and orphaned modules, and allCell as a loop variable. There is also a redundant (bool) cast on a Unity object check. These names hide what each value means, which makes the build-selection, placement, recycle and grid-refresh paths harder to read and review. Rename these locals so each name says what the value holds, and simplify the check. Behaviour must stay exactly the same.

Right now ShipyardScreen works, but several methods are hard to read because their locals have placeholder names. In the build selection setter, the localization key goes into a string called text in the gamepad branch and text2 in the mouse branch. Each key is used twice: once passed to LocalizationManager.GetLocalizedText and once as the second argument to errorMessage.ShowMessage. The cell lookup loop calls the grid cell component. The placement check stores MissingResources(BuildSelection) in list. The recycle path stores Shipbuilder.FindOrphans(Ship) in a different list. RefreshGrid iterates with allCell. None of these names tell the reader what the value is.

I'll rename each local to match its role. The two localization locals become key. They live in separate branches of the if/else, so each sits in its own block scope and reusing the name is legal. I checked whether key is already bound higher up in that setter. The value parameter and moduleInfo are the names around it, so there is no clash, though I should compile to confirm. The grid component becomes cell. The missing-resources list becomes missing, and the orphans collection becomes orphans. In RefreshGrid the loop variable becomes cell. That name doesn't collide with the cell-lookup method, because each cell is local to its own method.

In the placement check I'll keep the message variable as text. It really is the text being built ("Need more ..." plus an optional " and ..."), so the name fits there. Renaming it would only add churn.

The (bool)component cast in the cell lookup can become a plain if (cell). ShipGridCell is a component, so it probably derives from UnityEngine.Object. That type's implicit bool conversion already applies Unity's destroyed-object check, so the cast is redundant and dropping it keeps the same meaning. I'll rely on the implicit conversion instead of writing cell != null, so the check reads the same way it did before, just without the noise.

Nothing outside this file should change, because every renamed identifier is a method-local. No fields, parameters or public members are touched, so callers, serialized Unity data and reflection lookups are unaffected. Localization keys, the 4f and 2f durations, the "[x]" replacement with value.moduleName, the distance comparison and the 0.2f delay step all stay as they are.

There is no new behaviour to test, so the goal is to confirm nothing moved. The project must compile cleanly. Selecting a module should still show SHIPYARD.CONTROLLER_BUILD on gamepad and SHIPYARD.CLICK_TO_BUILD with the module name substituted otherwise. Placing a module without enough resources should still report the first one or two missing commodities. Recycling should still remove orphans with increasing delays. Refreshing the grid should still clear outline, glow and fill and make every cell visible. An existing shipyard play-through or test should pass unchanged.